The hardware-availability warnings in the Bob GUI point at one particular message-resource class by its full namespace path. Message texts are being gathered into fewer resource classes, so these hard-wired references block that move and leave the file tied to a location that is going away. The file should get its texts through the same short name that the rest of the GUI uses. The dialog must still show the same localized "measurement systems not available" text under the "function not available" caption, with an OK button and an information icon, whenever the video hardware configuration is missing.

Five handlers in this class start with the same guard. When `this.VideoDevices.HardwareConfigAvailable` is false, each calls `MessageBox.Show` with `MeasurementSystemsNotAvailable` as the text and `FunctionNotAvailable` as the caption, along with `MessageBoxButtons.OK` and `MessageBoxIcon.Asterisk`. Every call names its resources in full as `MIRAVEL.Gui.Properties.Language.resMessageText`. That full path is the problem. While message resources are regrouped, this file cannot follow without touching every call again, and it does not match the neighbouring code, which reaches its texts through a short `resMessageText` name.

I could write a new fully qualified path in each call, but that only moves the hard-wiring somewhere else. Writing plain `resMessageText` is better because the resource class is then picked in one place, through an alias or namespace import, as other files already do. One of those files has just re-pointed its alias from `MIRAVEL.Common.Properties.resMessageText` to `MIRAVEL.Gui.Ede.resMessageText`. The risk is resolution. At least two classes called `resMessageText` live in different namespaces, so inside `MIRAVEL.Gui.Bob` the short name has to bind to exactly one of them and must not be ambiguous. I still need to check the file's using directives, and probably add or adjust an alias so that the name goes where I intend.

The class it binds to must also define both `MeasurementSystemsNotAvailable` and `FunctionNotAvailable`, for every supported language. If it doesn't, the build breaks, or a fallback text appears instead of the localized one. The other related edits fully qualify `EnumHelper` and `ContainerProvider`, and qualify `Keys` as `ConfigurationManager.Keys`. That suggests the namespace shuffle creates lookup clashes elsewhere, so once the build works I want to confirm that no other short name in this file now resolves to something different.

The handlers' behaviour does not change. Each still warns and does nothing else when the hardware config is missing. The build itself is the main check. Beyond that, a test should confirm that with hardware configuration unavailable, each of the five entry points shows exactly those two resource strings, with OK and the asterisk icon, and that the strings come out localized when the UI culture is not the default.